The button handlers in CrystalGiftOptionDialog take a parameter named "obj", which says nothing about what is passed in. Readers of BuyForMyself and BuyAsGift should see at once that the argument is the ButtonSymbol that triggered the action, so the handlers read clearly.

BuyForMyself and BuyAsGift both accept a ButtonSymbol named "obj". Neither body uses it. BuyForMyself tracks the purchase with the "shop_button_" prefix and the chest id, then calls HandlePurchase with a null member and an empty message, so it takes the buy path. BuyAsGift starts by reading the player's Alliance from Session.Instance.Profile. The generic name is the whole issue: it hides that the argument is the pressed button. I'm renaming it to "button" in both methods. This is the same kind of cleanup as renaming "root" to "node" in VisitNode elsewhere, where the old name misdescribed what gets passed in.

The rename is local to each method. Only the name changes, so callers that pass the argument by position keep working. I should still search for any call site that uses the named argument "obj:", because that call would stop compiling. Behavior stays the same, so no new test is needed. Compiling cleanly and existing tests passing are enough to confirm it.